When the main form opens, it fills its reporting data straight from the reporting database without first bringing that database up to date. The update step should run at startup, against the configured reporting connection and before any data is loaded, so the form always shows current data.

Today the form's load code reads the retention days from the registry into NumericUpDown1. That raises ValueChanged. It then points _FILESTableAdapter at REPORTDBCONSTRING and fills the _FILES table. Nothing brings the database up to date first, so Fill reads whatever state it is in. I want to create a DoUpdate with Openedby set to the form and dbconstring set to REPORTDBCONSTRING, and call Go() before the adapter's connection string is set and Fill runs. I pass the connection string directly rather than reading it from the adapter. At that point the adapter still holds its built-in connection, so the update would otherwise run against the wrong database.

Some things still need a look. DoUpdate's error handling matters, because an exception from Go() inside the load code would stop the form from loading. The ValueChanged handler may also touch the database before the update runs. A test should confirm that Go() uses the reporting connection and finishes before Fill, and that Fill then sees the updated _FILES data.